In the blood-sucking treatment step, once all four spots have been tapped the scene should move on to the next packet by itself. Today it seems to advance only after the first spot is tapped three more times, so players can get stuck.

The current test taps every spot once, checks the sucking and drag-drop sounds and the four moveNext triggers, then taps spots[0] three more times before waiting for the switch. It then expects spots[0].secondLayer to be hidden. That suggests the switch to `next` is probably driven by repeated hits on one spot, perhaps a per-spot counter in Sucking_script_f, rather than by the whole sequence finishing. I want the last spot in the sequence, spots[3], to start the delayed switch. The switch should also hide that spot's own second layer, not the first spot's.

I'll look at how Sucking_script_f tracks progress. The delayed handoff should key off the last spot's hit, and extra taps on spots that are already done should not matter. The test then drops the extra hits. It waits 1.46 and checks that `next` is still inactive. After another 0.04 it checks that `next` is active, `current` is inactive and spots[3].secondLayer is hidden. That pins the delay to the last tap.